Sabre forgets all of its settings every time it closes. The user name, port, IM fonts and colours, window size and position, and the sound and flash choices come back empty at each start. Unset colours are Color.Empty and unset fonts are Nothing, so a first run has no usable look at all. Settings should be saved when the main window closes and restored at the next start. Where nothing has been saved yet, the program should fall back to sensible defaults so it works on its first run.

Today the options structure in this module is only declared. Its doc comment says that no defaults are set, so any colour nobody assigned stays Color.Empty and any font stays Nothing. Nothing writes the structure anywhere, so every field is lost at exit. The port used by OpenSocket in modLM also has no value until someone sets it, which probably leaves it at zero.

I'm adding two public routines to the module. LoadOptions reads the saved structure if the file exists. Otherwise it builds a fresh OptionsStruct with defaults: port 4569, the Windows user name, 9-point generic sans-serif fonts, navy for my own IM text, black on white for others, a 372 by 338 IM window at (100, 100), and sounds and flashing on. SaveOptions writes the structure back. I'm keeping it as one file under the user's ApplicationData folder in a Sabre subfolder. A BinaryFormatter can serialize the whole structure, fonts included, so I don't have to map every field by hand. SaveOptions has to create the folder first, because on the first exit it won't exist yet. The doc comment on the font and colour fields changes to say that LoadOptions supplies the defaults.

frmMain needs to call LoadOptions before OpenSocket in its Load handler, so the port is set before the socket opens. It calls SaveOptions after CloseSocket in FormClosed. A test should show the form, change usrName and IMWindowPoint, and close it. It should then reset Options to a new structure, show the form again, and check that both values came back and that IMFont is not Nothing.